Startup breaks on harmless file content. A line in the account file made only of separators, such as "|,;", throws while the form loads, and a dictionary line of only semicolons fails the same way. Both should be skipped like blank lines, with the rest of the file still read. While here, several small faults need fixing. A repeat of the first account's object number is added again instead of being reported. Windows 8.1 is named "Windows 9". Old flag images pile up with each language switch. The access item's text follows the combo box instead of the language requested.

The account loop reads a line, splits it on any mix of '|', ',' and ';' with RemoveEmptyEntries, and then reads Parameters[0].Substring(0, 1) straight away. A line such as "|,;" passes the null and empty check but splits into an empty array, so Parameters[0] throws. The end-of-loop test strAC = Parameters[0].Trim().ToLower() would throw too. The dictionary reader has the same flaw in both of its passes, since a line of only ';' gives no fields. Because the reading happens while the form loads, one stray line stops the whole load. The reader is also never disposed when that throws, which leaves the file open.

The fix is to skip a line as soon as its split gives no fields, before anything touches Parameters[0]. If I `continue` at that point, strAC keeps the raw line, which is neither null nor the end marker, so the loop simply goes on. In the dictionary, skipping before CountDictionary++ has to happen in both passes. Otherwise the first pass would size the array for a different number of lines than the second pass fills, and row indexes would drift. The comment about row numbers should then speak of lines holding a field, not non-empty lines. I'll also put each StreamReader in a using block instead of calling Close at the end, so an exception can't leave the file held open.

The duplicate check scans countAccount from index 1, but the number of the entry just added is stored at arrayAccount.Count - 1. So the first accepted object goes into slot 0, and a later line with that same number is never found. It gets appended a second time instead of producing the "exists" error. Starting the scan at 0 fixes this. Empty slots stay 0, and ObjectIndex is always greater than 0 by that point, so they can't give false matches.

The other fixes are small. In the OS naming branch for major version 6, minor 3 falls through to "Windows " + (Minor + 6), which reads "Windows 9". I'll add a case naming it "Windows 8.1". Both flag setters assign a fresh Image.FromStream result and drop the previous image without disposing it. I'll keep the old image, assign the new one, then dispose the old one. Another file has a language handler doing the same thing and needs the same treatment. In ChoiceLenguage, myindex is read from the combo's SelectedIndex and used only for the access item. When the method is called with a different index, that one item ends up in the wrong language. Using the index argument there makes the whole menu consistent, and myindex goes away along with the comment explaining it.

I'm leaving some things as they are. Lines that aren't exactly seven fields, and out-of-range or non-numeric object numbers, are still dropped without a message. Mixed separators are still rejoined with '|'. The stop test still uses the trimmed, lowercased first field. Everything downstream reads these rejoined strings, so changing those rules is out of scope.

A test should write an account file with a valid line, then "|,;", then another valid line using ',' separators. It should start the form and check that no exception reached Application.ThreadException, since under Mono an exception during load ends the program. It should also check that arrayAccount holds both records, rejoined with '|'. A further test could repeat the first object number and expect one entry plus the "exists" error in List_ErrorTCP.